The LINQ pipeline that builds CodeExecutionHostsMap uses a single-letter name, z, for both the host factory and the projected anonymous object. This makes the expression hard to follow. It should read clearly, and the map it produces must stay the same.

Right now the expression projects each element of CodeExecutionHosts into an anonymous object with Metadata.Name and the element itself, filters by AllowedScriptHosts, and keys a dictionary by name. Every lambda parameter is called z, and the anonymous member holding the factory is also z, so the value selector reads z.z. Nothing is broken. The naming just makes it easy to mistake the projection for the original host. I am renaming the first parameter to factory, which also names the anonymous member, and the later parameters to host, so the value selector becomes host.factory.

I am deliberately not restructuring this, for example by dropping the projection or changing how duplicates are handled. The comment noting that ToDictionary throws when two allowed hosts share a Name still applies unchanged. Behaviour is identical, so an existing test, if any, that checks filtering by AllowedScriptHosts and the resulting keys should keep passing. The companion rename of mainWindow to rootControl elsewhere follows the same readability aim.